The comment manager in this Unity class relies on bare magic numbers. It puts its trigger collider on layer 27, checks comment types against 0, and falls back to a hardcoded 10f radius. These should be replaced with the project's named layer, the comment-type enum value, and the existing distance constant. Behaviour stays the same, but the code becomes readable and no longer drifts if those definitions change.

Right now `CommentManager` assigns its auto-comment collider's GameObject to layer 27. It compares `_commentType` against the literal 0 in two places: `OnNextConversationChanged` and the trigger handling. When `_commentRadiusOverride` is not positive, it resets the radius to a literal 10f. The initial radius in setup, though, already uses `AUTO_COMMENT_DISTANCE`. So the fallback duplicates that value by hand, and the two can silently diverge. The layer and enum literals are unreadable and break if the enum order or layer layout is ever changed.

I'll cast `LayerType.COLLIDE_CHARACTERS_ONLY` to int for the layer and compare against `CommentType.NONE`. I'll also use `AUTO_COMMENT_DISTANCE` for the fallback. This keeps the meaning in one place, which a second local constant would not. It should be a pure refactor, and that depends on three equivalences that still need a look. `COLLIDE_CHARACTERS_ONLY` must equal 27, `CommentType.NONE` must be the zero value, and `AUTO_COMMENT_DISTANCE` must currently be 10f. If any differs, behaviour changes. A quick check or test should confirm that the collider's layer and its fallback radius match the old values, and that conversations with no comment type still skip the radius update and auto-comment logic.